In the invoicing editor grid, changing a line's quantity is supposed to recompute its price as amount divided by quantity, and changing the price should recompute the quantity the same way. Today, typing a quantity such as 7 can come back as something other than 7, because the recomputed price bounces back into the quantity. Typing a zero quantity or price crashes the screen with a division error. The quantity or price the user types should stay exactly as typed. A zero should leave the other cell alone, so that saving the line can refuse it.

The cell-value-changed handler returns early when `Unit` is true. That flag is already raised by `UnitReplace_Click` while it rewrites Num and Price. Otherwise, the handler parses Num, Price and Amount from the row. If the edited column is DgvcNum, it writes `Math.Round(Amount / Num, 8)` into DgvcPrice. If the edited column is DgvcPrice, it writes the same rounding of Amount / Price into DgvcNum. Writing DgvcPrice fires the same handler again, now for the price column, so it recomputes Num from the rounded price. With Amount 1 and Num 7, the price becomes 0.14285714, and 1 divided by that rounds to 7.00000028, so the user's quantity gets overwritten. A zero in either cell goes straight into a decimal division and throws.

The code already has a re-entrancy guard, so I'll reuse `Unit` rather than add a second flag or detach and reattach the event handler. I raise it just before writing the dependent cell and lower it afterwards. The parsing happens before the flag goes up, so a parse failure can't leave it stuck at true. For the zero case, I add a nonzero check to each branch's condition. A zero quantity or price then leaves the other cell untouched, and the save path, `UpGG` by the comment, is meant to refuse it. Whether it actually does still needs a look. I'll update the comments on the guard and on the recompute to say this.

A test should open the editor on a pending order. It should set the first row's quantity to 0 and check that the price is unchanged. It should then set the quantity to 7 and check two things: the price equals `Math.Round(Amount / 7, 8)`, and the quantity is still exactly 7.